GetPlayerTaskMsgAck carries clutter that makes it harder to read. It has an unused private list that is never touched, a fully qualified generic list type, and a comparison that stores its result in a temporary before returning it. The message class should read cleanly while behaving exactly as it does now.

GetPlayerTaskMsgAck declares playerTasks using the full System.Collections.Generic.List name, yet the same line initializes it with a plain List, so the namespace is probably already imported. Next to it sits sortPlayerTask, a private list whose own doc comment says nothing in the class reads or writes it. The compare method puts p1.TaskID.CompareTo(p2.TaskID) into a local and then returns that local. None of this changes behavior. It only adds noise. I want to shorten the type name, drop the dead field, and return the comparison directly. I'd rather delete sortPlayerTask than try to give it a purpose, because the class already has playerTasks for the task data.

The public field keeps its name and type, so callers and any serialization that reads it by name should not be affected. The field being dropped is private, but I still need to check that nothing reaches it by reflection. The ordering stays ascending by TaskID. The update message's files field gets the same short List treatment so the two message classes stay consistent. A test should confirm that compare still returns negative, zero and positive values for smaller, equal and larger TaskIDs.